A few local names in the menu script tell the reader nothing. The field for the leaderboard row template is called `ob1`, and the countdown that shows the remaining job time is kept in a local called `numba`. Anyone reading the friends leaderboard code or the job timer has to trace each one back to find out what it holds. I want these renamed so they describe their contents: the first-row template and the remaining milliseconds. The doc comment on the leaderboard method should use the new name too. The game's behaviour must not change at all.

Right now the menu script keeps a private GameObject field `ob1`, set in setup by `GameObject.Find("top1")`. In `ReturnList` that object builds `positions3[0]`, and its children TopImage, TopPos, TopName, NumarTop and inviteFacebook get looked up by name. The loop from j=1 to 6 then instantiates it six more times and parents the clones under Slider3, which gives seven leaderboard rows in total. Separately, the job countdown in the update path runs every time `frameCountRefresh` passes 10. It computes `job_start_ms + intervals[job_work_interval] - CurrentTimeMillis()` into a local `numba`, then splits that value into hours, minutes and seconds.

Nothing here is broken. The trouble is that `ob1` and `numba` carry no meaning. `ob1` is really the top row that serves as the template for the other rows, so I'll call it `topRowGo`. The `Go` suffix matches the other GameObject fields declared beside it, such as `GriGo`, `ActionTextGo` and `BgTop1Go`. `numba` holds the milliseconds left until the job ends, so `remaining` is the honest name for it. The same kind of cleanup is happening in neighbouring scripts: `array` becomes `args` in the score upload, the constructor parameters `a1` to `a5` in UserScore get real names, `muu` becomes `gruntDue`, and the three ad listeners get named by ad type. This file should follow that convention.

I thought about whether `topRowGo` should become a serialized inspector reference instead of the `GameObject.Find("top1")` call. I decided against it. That would change how the scene is wired, and that belongs in a separate change. The scene object is still named "top1", and the Find string must stay exactly that. Only the C# identifier changes. I also considered pulling the h/mi/s split into a helper. But the comment above it already explains the split with its 5025000 ms example, so renaming the variable is enough for readability.

Every use has to change together. For `topRowGo` that means the declaration, the assignment in setup, each argument to the first `position3` constructor, and the `Instantiate` call inside the loop. The summary comment on `ReturnList` also names the field, so I'll reword it. It should still say the template is cloned six times under Slider3 to make seven rows. For `remaining` it means the declaration and the three arithmetic expressions for h, mi and s. Both names are private or local, so no other script can be referring to them. I should still search the file for any other `ob1` or `numba` I might miss, because a leftover would break the build.

A couple of edge cases deserve attention even though the rename doesn't touch them. The countdown math keeps the same integer division and the same casts. If the job is already overdue, `remaining` goes negative and the display behaves exactly as it does today. The leaderboard builds its rows only on first use, and that guard stays untouched, so cloning happens just as often as before.

No unit tests exist for this MonoBehaviour, as far as I can tell. So the real check is that the project compiles, and then a manual look in the menu. The friends leaderboard should still show seven rows with images, positions, names, scores and the invite button. The job timer should still read in the "1:23:45" style, with minutes and seconds zero-padded. If someone adds a test for the time formatting later, it should pin that 5025000 ms produces "1:23:45".